When a Dropbox metadata response carries an error body or points at a folder instead of a file, the file lookup quietly returns null and the caller's error callback never fires. Callers then hang or get no failure reason. Both cases should report an error through the callback.

GetDropboxFileFromResponse deserializes the body into a DropboxError first. If Error is non-empty it hits a placeholder comment and falls through to return null. The same happens when the entry is a folder. In both branches pError is never invoked, and the summary comment even states that. Anyone waiting on pError for a download never hears back. I'll route the error body through WebUtilities.ExecuteFailedCallback with pResponse.StatusCode and the Dropbox error text, so the caller gets the real status and message. For the folder case there is no HTTP failure, since the request succeeded. A file-not-found style error via WebUtilities.FileNotFoundError fits better than inventing a status code. The summary comment has to change to say these paths now call pError.

The deleted-entry branch is a separate case, and I'm leaving it as it is. Return values stay null, so callers that check for null still work. I should probably confirm that no caller also calls pError on a null result, which would report the error twice. A test should check that an error JSON body triggers pError with the response status code and message, and that a folder entry triggers the not-found error. Both should still return null.